The Czy_mozna program in the mobile sheet import still builds its tableDalrafenInwWspolny field from the ZenteNor.Model table class, while the table types are now meant to come from RalsaDex. It also carries using directives that are no longer needed. It should use the RalsaDex table type like the other programs, so the codebase draws on one set of table definitions.

Today Czy_mozna declares tableDalrafenInwWspolny as ZenteNor.Model.TableDalrafenInwWspolny. It already imports RalsaDex and already uses RalsaDex.DataTak_Nie_P for data_RET_Jest_stary_arkusz. Other programs are moving to the RalsaDex table classes: TableSPodGr, TableSMPK, TableKaPref, and TableDalrafenInwWspolny in the Wyniki_inwentaryzacji_mobilnej programs. So this file is left on the old model type. I change the field's type and initializer to RalsaDex.TableDalrafenInwWspolny, fully qualified to match the neighbouring field.

While I'm here, I drop the using directives for KMPRuntime.Conversion, KMPRuntime.Data, KMPRuntime.Lang.Conversion, ZenteNor.Utils and ZenteNor.Controls, which this program probably no longer uses. I still need to check that nothing else in the file relies on those namespaces. The same goes for the register and query calls on tableDalrafenInwWspolny: they must resolve against the RalsaDex class with the same member names. For a test, the program should compile, and the "old sheet exists" check should read the same rows as before.